When a source (bron) is copied to a new object code, its samples are not carried over in a controllable way. Every material sample of the original always turns into a visual sample on the copy that refers back to it. Visual samples already on the original are dropped from the copy. Users need both behaviours to follow the project settings. Turning material samples into referring visual samples should happen only when that setting is on. The original's visual samples should be kept on the copy when the other setting is on. Without this, users have to re-enter samples or remove unwanted ones by hand after every copy.

VerwijsMateriaalmonstersAlsVMBijKopieEtc walks the 14-records that existed before it started, using liAantal captured from giNr14Records. For every record whose code matches lsOudeCode and whose field 3 is "1" (a material sample), it appends a new record. That record has the new code, type "5", field 5 set to the new record count, field 6 cleared, field 10 set to the original's field 4 as the reference, a fresh giMonsterIndex in field 19, and fields 20 and 21 cleared. This happens unconditionally. Records of type "5" on the original are never looked at, so the copy loses them.

I want two switches to drive this: gsVerwijsMateriaalmonstersAlsVMBijKopie for the material-sample case and gsHandhaafVMmonstersBijKopie for the visual-sample case, each active when it equals "1". Only the choice of records and of the reference differs between the two cases. The construction of the new record is identical, so I keep one body and settle the reference up front. For a material sample, the reference is its field 4. For an existing visual sample, I copy its field 10. That way the copy points at the same material sample the original pointed at, not at the original visual sample, which would build chains of references. Anything else is skipped early with Continue For. That also flattens the nesting compared with wrapping the body in a longer If.

Edge cases. Because the loop bound is fixed before appending, newly added records are never revisited, even though the array grows inside the loop. An empty lsOudeCode still exits immediately. With both settings off, nothing is appended. That is a real change from today, where material samples were always converted, so the default values of the settings matter for existing users. The two globals have to be declared and loaded from wherever the other project settings live, and the settings UI probably needs entries for them. That still needs a look, as do the callers of this sub, to confirm they don't already add their own conditions. I'm also updating the summary comment to describe the conditional behaviour.

A test should copy a source that has one material sample and one visual sample, and run all four setting combinations. It should check how many new type-5 records appear under lsNieuweCode. It should check that field 10 holds the material sample's field 4 in one case and the visual sample's own field 10 in the other, and that fields 19, 20 and 21 are set as expected. It should also confirm that the records under lsOudeCode are left untouched.